Several barcode size calculations each end with the same copied block. That block swaps width and height for 90 and 270 degree rotation, stores the size and returns true. Rotation handling should live in one place, so that every symbology keeps behaving the same and a future fix cannot miss a copy.

Right now the size routine in this file computes sw and sh in millimetres. It takes them from pitch, bar, quarter and the quiet zones. It then checks barCodeProp.Rotate for Rotate90 or Rotate270 and swaps the two values when needed. Finally it builds a BarCodeSizeD, writes it to both this.barCodeSize and barCodeProp.BarCodeSize, and returns true. The linear and GS1 sizers end with exactly the same tail, and so does the matrix sizer in the base class. The drift risk is real.

I'll put a protected helper in the base class that does the swap, stores the size and returns true, and have every sizer return its result. I keep the helper narrow on purpose. Each sizer computes its dimensions differently, so only the shared tail moves. Behaviour should not change, so tests should cover a rotated and an unrotated size for each symbology, and check that BarCodeSize on the property matches the object's size.